In the branch without POS integration, the next customer id is worked out by an aggregation pipeline written out inline in the id-generation code. That makes the branch hard to read and keeps the "highest plain-number id" lookup tied to this one spot. It should be a single reusable step, and the generated ids must not change.

Right now the non-POS branch builds a pipeline from a JSON string. It matches `_id` values against `^[0-9]+$`, groups with `$max`, and runs `AggregateAsync<dynamic>` on `CustomerCollection`. It then takes `FirstOrDefault` and converts `first.Max` with `Convert.ToInt32`, falling back to 0 when no document comes back. After that, `autoId` is the maximum plus one, or 1, padded to five digits. None of that lookup matters to the caller except the integer it produces. I want the branch to read as "get the highest numeric id, add one, pad". So the lookup moves behind an awaited `maxPatientid()` that returns that integer.

The helper has to keep the behaviour that matters. Division-prefixed ids from POS integration stay excluded by the regex. An empty collection still yields 0, so the result is "00001". The `$max` still compares strings, and I keep that caveat in the comment rather than change ordering here. A test should pin three cases: an empty collection gives "00001", a highest `_id` of "00041" gives "00042", and prefixed ids are ignored. Separately, `TimeMatch` and `EmpMatch` in `CheckEmployeeHoliday` are declared inside the holiday loop, where they are used.